The standalone runner builds a scene whose root object holds only the game state manager. The other scene singletons that nothing creates in code are missing, so the startup state fails when it reaches them. The runner needs those singletons present before startup runs.

Right now the program creates a single "Game" object and adds only GameStateManager to it. Its Awake pushes StartupGameState by name. In the real project the scene probably also holds Game, Events and TimeManager components, which code expects to find already in place and never creates. The runner has no scene, so those singletons never exist. Events matters because static helpers call Events.StartGlobalCoroutine; the new TextureLoader's async load is one of them. A startup state that touches any of these finds nothing.

I'll keep the single root object and add Game, Events and TimeManager to it before GameStateManager. Ordering is the point: AddComponent runs Awake immediately, so GameStateManager must come last or startup runs before its dependencies exist. Creating them lazily inside each singleton would avoid this, but it would change engine-facing code for the sake of the runner. The namespace of those types needs a using. A test should check that with --frames 1 the run completes and reports the active state without a missing-singleton error.